Two private helpers in the toy-connection code have names that do not say what they do. GetTypeWithDigital turns the first four hex digits of a service uuid into a two-character symbol. RalbeVel_ValueChanged is the handler for notifications on a toy's read characteristic. Anyone reading the discovery, connect, disconnect and notification paths has to open each method to learn its purpose. Please give both methods, and the helper's parameter, clear descriptive names. Behaviour must not change: the same symbols are derived, and the handler is subscribed and unsubscribed exactly as it is now.

The hex helper, GetTypeWithDigital(strType), takes the uuid prefix built from g.ToString().Split('-')[0].Substring(0, 4). It parses each two-digit pair with int.Parse using NumberStyles.HexNumber, converts each value with Convert.ToChar, and joins the two characters. The caller then removes '0' and lower-cases the result to get toy.symbol. The notification handler RalbeVel_ValueChanged reads the buffer through a DataReader and routes the UTF-8 text by its Evt, Gser and "H:" markers. Neither name describes this; what "RalbeVel" refers to is unclear. The doc comments already explain the behaviour, so the names are the only part lagging.

I plan a rename. The helper becomes GetSymbolFromHex(hex), because it produces the symbol from hex text, and the parameter becomes hex. I will update the summary so it refers to hex and still warns that at least 4 hex digits are needed, otherwise int.Parse and Substring throw. While I am in the method I will return the concatenation directly instead of through the temporary symbol variable, which gives the same result. I considered moving the '0' removal and lower-casing into the helper, but the caller's comment describes those as separate steps. Moving them would widen the change beyond a rename, so the helper keeps returning the raw two characters. The handler becomes Characteristic_ValueChanged, following the usual sender_Event naming for the read characteristic it is attached to.

Every reference has to change together. There is one call site for the helper in the discovery loop. The handler is attached with += in ConnectToy when the read characteristic is stored in readCharacteristic. It is detached with -= in the disconnect path before the CCCD is set to None and the entry is removed. If the two sides named different methods, the unsubscribe would silently do nothing and a later ConnectToy would add a second subscription, so both must use the new name. Since both methods are private, nothing outside the class should bind to them. A project-wide search for the old names is still worth doing, in case something such as reflection or a designer file refers to them.

A test should pin the symbol mapping. A prefix of "4142" should give "AB" from the helper and "ab" after the caller's processing. A pair of "30" becomes '0' and is removed by the caller's Replace. A prefix shorter than four digits should still throw as before. For the handler, the check is that connect, disconnect, reconnect delivers each notification once.